The editor's screen tests leave forms open after they finish. Any form a test opens, and any dialog it closes, stays alive until Mono finalizes it when the test domain unloads, and that unload can fail. Every test class should clean up the forms it opened once each test ends. Separately, the dialog answering in tests must support dialogs that have to close themselves after being filled in, such as a new-item dialog that shows its own message boxes. The colour-picker steps in the screen tests need to keep working after that change.

In this file, ScreenTests picks colours by giving lstAnswer an inline Action(Of Form) that casts the dialog to ColorPicker.cp and sets RGB. lstAnswer is changing so that its dialog handler becomes a Func(Of Form, Boolean). A handler that returns True leaves that dialog to close itself and marks it as handled. A handler that returns False lets the timer set DialogResult to the answer as before. The inline Subs no longer match the new signature, so the two colour picks have to change.

I'm replacing them with the shared oPick helper in the Dialogs module. It sets RGB only when the form really is a cp, and it always returns False, so the picker is still answered with OK the way it was. The old lambda used CType, which would throw if any other modal dialog turned up during the action. TryCast ignores such forms instead. I could write Function lambdas that return False inline in each test, but the helper keeps the intent readable, and it is the same shape the new oFill helper uses for dialogs that close themselves.

The second need is cleanup. ScreenTests now inherits EditorTest, which is IDisposable, so xUnit calls Dispose after each test. Dispose disposes every open form and the forms each one owns, then runs the garbage collector and waits for pending finalizers. That way no form is left for Mono to finalize when the test domain unloads. The other test classes get the same base class. Assertions should stay unchanged: the logo colour and the mainBackground rgb of 112233 must still be written.